Tapping the buy button on the truck selection screen often shows the "not enough money" notice when it shouldn't. It appears right after a successful purchase, and even when the balance easily covers the truck on display. For example, it shows when you hold 5000 coins and buy the first truck. Players see the purchase succeed and get told they can't afford it at the same moment. The notice should appear only when the balance is below the price of the truck currently on display, which is the case where nothing is bought.

Right now `buyButtonu` handles each of the five trucks in its own block. A block buys truck `kacinciTir` when `CoinController.coinCount` is at least its price (1000 up to 5000), deducts the coins, saves the flag, disables `buyButton` and shows `yeterliPara`. The `yetersizPara` checks are where it goes wrong. One sits inside the first truck's block and fires when the balance after the deduction is at most 1000. The others sit between the blocks and are not tied to `kacinciTir` at all. They fire whenever the balance is at most 2000, 3000, 4000 or 5000. Because they use `<=` on any balance at or under 5000, the notice shows for almost every tap. That includes right after coins are spent.

The rule I want is simple. The notice shows exactly when the truck on display is not bought. The prices follow the index, so truck `kacinciTir` costs `kacinciTir * 1000`. I can make one comparison, `coinCount < kacinciTir * 1000`, before any purchase block runs. Checking before the deduction means the balance left after a purchase can never trigger the notice. Using strict `<` matches the `>=` in the purchase conditions, so a balance exactly at the price buys the truck without the notice. I could add an `else` to each of the five blocks instead, but that repeats the same threshold five times. The two comparisons would also be easy to let drift apart. If `kacinciTir` ever fell outside 1–5, the single check would behave differently from the blocks, and that still needs a look.

A test should pin down three cases. With 1999 coins and truck 2, the notice shows and no coins are spent. With exactly 2000 and truck 2, the truck is bought and the notice stays off. With 5000 and truck 1, the purchase succeeds, leaving 4000, and the notice does not appear.